The room tab window does not respond when the model data switch is toggled, and it ignores an article picked in the model. RoomItemListWindow already calls it for both. It should pass the model data flag on to its pages. It should also select the picked article in the room's equipment page, the way the room view tab window does.

RoomItemListWindow's ShowIfcData setter calls oTabWindow.ShowIfcData(value), and its ChangeSelectionToArticle path probably goes through the tab window too. RoomTabWindow, a DbItemTabWindow, has neither method today. The model data switch and model picks therefore have nowhere to go for this window. RoomViewTabWindow already hands the flag to its pages, so I follow that pattern. I loop over oTabControl pages 1 through TabCount, and for each page that has a SHOWIFCDATA assign (checked with IsAssign) I write the flag with IVarPut. Pages are of mixed types, so the dynamic check is better than casting to one page class. Pages without the assign are skipped quietly.

For the article selection, only oRoomEquipmentInRFPListWindow holds equipment. I forward the IfcRoot to its ChangeSelectionToArticle. That page may not have been created yet, so I guard against null. A test should check three things: toggling the flag reaches every page that takes it, pages without it cause no error, and a pick made before the equipment page exists does nothing and does not throw.